Falling pickups spawn at Y = -30, so they start farther above the screen than enemy ships do, and the first bounds check can discard them before they ever appear. Blue pickups also stop raising the shield at 99 instead of 100. Both should behave consistently.

The spawn routine places each element at a random X from 150 to 1129 and a Y of -30, then moves it down at 2 per frame. The comment says the Y is meant to bring it in from above the top edge. Enemy ships start at -10, and the enemy spawns seem to survive, so the bounds check probably accepts -10 but rejects -30. That would remove pickups on their first check. I'll move the start to -10 to match the ships instead of loosening the bounds check, which other objects probably share. It's worth a test that a freshly spawned pickup is still alive after one update.

The blue pickup handler increments CurrentShieldPts only while it is below 99, which caps pickup-driven shield at 99. Raising the limit to 100 lets pickups fill the shield completely. I still need to check the maximum elsewhere. A test should pin down that a pickup taken at 99 gives 100 and one taken at 100 leaves it there.